In the decimals homework, at the first level ("whole part and decimal part"), a pupil who gets the whole part right but the decimal part wrong is still marked right. That answer should be marked wrong, in both the French and English versions of the exercise.

Near the end of the validation routine, the check on Reponse.Text = ReponseOk.Text runs at every level. When the whole part matches, it stops Timer1, shows ImageTrouver and hides TexteRater. At level 0 (NiveauFait.SelectedIndex = 0), the decimal part in Reponse2 is probably judged earlier in the routine, but this later check overrides that verdict. A right whole part with a wrong decimal part therefore ends up looking right. My fix is to add NiveauFait.SelectedIndex <> 0 to that success condition. I prefer this to reworking the whole If chain, because it is a small, local guard and leaves the earlier level 0 handling as it is.

There is an edge case. At level 0 with a matching whole part, neither the success branch nor the mismatch branch runs now, so BtnOperation and NiveauFait would stay disabled. I therefore re-enable both after the two branches, unconditionally. PrimaryDevoirDecimaux has the same logic and needs the same change. A test at level 0 should type a wrong Reponse2, answer with the expected whole part, and check that the answer is marked wrong.